In WaypointArrow.CreateWaypoint, the local holding the instantiated waypoint object is named with a leading underscore, which reads like a private field under the project's naming style. It should be renamed to an ordinary local name so the code reads consistently, with no change in behaviour.

CreateWaypoint instantiates waypointGameObject into a local called _waypointObject. It activates it and parents it under this transform with worldPositionStays false, keeping the prefab's local layout. It then builds a Waypoint from it and adds that to waypointList. The underscore prefix is the usual marker for private fields, so a reader could take this local for class state. That is the only problem: the logic itself is fine.

I'm renaming the local to waypointObject at every use inside the method: the SetActive call, the SetParent call and the Waypoint constructor argument. The call order, the false argument to SetParent and the returned Waypoint all stay exactly as they are. Since the variable is method-local, nothing outside the method can depend on its name, and it doesn't clash with the waypointGameObject field or the waypoint local. There's no behaviour to test. A compile plus a quick check that waypoints still spawn under the canvas is enough.